In the historical-log index table, UpdateRecord and InsertRecord each cast the value returned by the database's Update and Insert calls to int before storing it in an int. The cast adds noise for nothing. I want the cleanup without changing what either method returns.

At present, UpdateRecord takes the fields from the record and calls _database.Update on "AllHistoricalLogs", then casts the result to int. InsertRecord does the same with _database.Insert, passing the "[LogTablesIndex]=-1" filter. It then checks whether the result is greater than zero before it looks the day back up to find the new LogTablesIndex. Both casts are explicit. Their only purpose seems to be getting the value into an int local, which probably means Update and Insert already return int and the casts do nothing. I will confirm those return types in the database class first. If either one returns something wider or signed differently, dropping the cast would no longer compile.

The same kind of cleanup is happening elsewhere: a Decimals cast, a LogEvent cast on list items, and an inlined Record construction. So I will only strip the casts and leave the call arguments alone. That includes the "[LogTablesIndex]=-1" filter and the null, 0 arguments to Update. The result > 0 check and the comment saying a result of zero or less is returned unchanged also stay. Any existing test on UpdateRecord and InsertRecord should still pass. It should confirm that a positive insert triggers the index lookup and that a non-positive result comes back unchanged.